The count row page crashes when the count field receives text that is not a number. On return rows this happens whether or not decimal counts are on, and it also happens in the ordered-goods mode where the field reads like "12/100". Tapping "+" also crashes on a return row whose item has no selected number-in-unit. Instead, a non-numeric entry should be ignored and the field should go back to showing the current count. "+" should work when no unit size is set. Focusing the count field after the page opens should not raise errors either.

In the count-field handler, every branch turns the text straight into a number with float.Parse or int.Parse. The float path is for returns with useFloatOnReturns. The int path is the other returns branch, which first strips commas and dots. The last branch first removes the "/expected" suffix. Letters such as "abc" in the text throw a format exception from these calls, and the page errors out. I'll switch each one to TryParse. On failure, the field gets the current value back: mItem.floatItemCount formatted "0.00" in the float branch, mItem.itemCount in the int branches. Then I return, so the count is not changed. This matches what the tests expect: "3.00" after a float return gets "abc", and 12 stays after "abc" in the ordered-goods mode.

updateUnitscount calls Replace on mItem.item.item.selectednumberinunit without checking for null. A return row with no selected unit therefore throws as soon as "+" changes the count. I'll guard the parse with a null check and leave num at 1, so no unit conversion happens. The delayed focus call runs on a thread-pool continuation after Task.Delay, so it touches a UI control off the main thread. I'll send the focus call through Dispatcher.Dispatch.

In the alternative-units page, the strings ".0000" and ".000" are removed anywhere in numberinunit. That can damage a value such as "2.0005", which becomes "25". It should only strip trailing zero decimals at the end. The tests should cover: "abc" in both return modes and in the ordered-goods mode, with the count unchanged; "+" with a null unit size; selecting "Kilo" keeps "2.0005"; and no errors logged by the host.